The offer print report in FPOffer.Stampa still sends its errors through the old RALVATEC-named logger. Every event handler in it catches exceptions and hands them to that logger. The rest of the application is dropping its dependence on the RALVATEC libraries and namespaces, and this report holds that work back: it still relies on the old name to build and to log. I want the report's error reporting to go through the FPOffer application's own logger. Printing should behave exactly as it does now, and failures should still be recorded as errors.

Every handler in this report uses the same pattern. One handler attaches subreports such as SR_AltreVoci and SR_IVA_Mivemex. Others set fonts from _tr.FontModel, move labels like xrLabel_IDPREV2, toggle HeaderPageLabel.Multiline, or pass this.DataSource to the SR_RiepilogoSerie subreport. Each wraps its work in a try and catches Exception in a catch that calls RALVATECLogError.writeLogMessage with ex.Message, ex.StackTrace and Log.LogMsgType.ERROR. Nothing is rethrown. As the comment in the first handler says, printing goes on with whatever was applied before the exception.

The problem is the name itself. RALVATECLogError ties this file to the old RALVATEC logging. The surrounding work moves the FPOffer code onto FPOffer's own types. The print helper in the same namespace drops its RALVATEC.Offerte using directives and calls FPDLogError directly. ConfStyle now aliases RALVATECLogError to FPOffer.FPDLogError instead of Log.LogError. So this report should call FPDLogError.writeLogMessage too, with the same three arguments in every catch block.

ConfStyle suggests a cheaper route: keep every call as it is and point a RALVATECLogError alias at FPOffer.FPDLogError. I would rather not do that here. The alias keeps the old name alive in code that no longer has anything to do with RALVATEC, and anyone reading a catch block would have to find the alias to know which logger runs. Apart from ConfStyle, the other Preview, Form and Stampa files in this change switch their call sites to FPDLogError directly, and matching them keeps the project consistent. Each replacement is a name change at one call site, so the direct form costs little.

The main thing to watch is that behaviour stays the same. The calls still pass ex.Message, ex.StackTrace and Log.LogMsgType.ERROR, so I need to confirm that FPDLogError.writeLogMessage takes the same parameters and that Log.LogMsgType still resolves in this file. If the enum lived only under an old RALVATEC namespace, dropping that dependency would break the build here. It probably does not, but it still needs a look. The swallow-and-continue behaviour must also stay, because several handlers run partial layout work, such as font and location changes, before any failure. I am not touching the try bodies, so which settings are applied before an exception does not change.

Beyond this file, every other caller of RALVATECLogError in the project has to move as well, or be covered by an alias as ConfStyle is. Otherwise a stale reference breaks the build once the old assembly reference goes. Any using directives that pointed at RALVATEC namespaces only for logging can then go. The other changed files already show that kind of cleanup, and I should search for leftovers rather than assume they are gone.

For testing, the project must build with no reference to the old logger left in this file. A useful runtime check is to make one handler throw, for example by running the report with _tr missing or with a subreport whose ReportSource is not the expected type, so the cast to SR_RiepilogoSerie fails. The test should pin down three things: the report still renders, an ERROR entry carrying the exception message and stack trace is written by the FPOffer logger, and nothing goes to the old one.